When the ball crosses a goal line and no player is recorded as the last to touch it, the restart check in GameplayManager dereferences a null last toucher and throws. Instead, the match should carry on with the ball still in play and no error.

In the goal-line branch, GameplayManager picks the team whose goal line the ball crossed. It then compares that team with oBall.m_oLastPlayerWhoTouchMe.m_oMyTeam to choose between a corner for the rivals and a goal kick. It never checks for null. If the ball goes over with no toucher recorded, for example after being placed and drifting out, reading m_oMyTeam throws. I'll add a null guard to that condition so a missing toucher never takes the corner path. It then falls into the existing else branch. The comment should now say the goal kick is refused when nobody touched the ball. I'm inferring that the else path leaves BallInPlay true when there is no toucher. I still need to confirm that in the goal-kick code.

The test places the ball just past the line at x 53 and clears m_oLastPlayerWhoTouchMe. It captures Console.Error across one step, because the exception is probably caught and logged rather than thrown. It then asserts three things: "Exception" does not appear in the captured output, BallInPlay stays true, and the idle state is still active.